When ticks arrive concurrently, one tick can interleave between publishing deal notices and the check that empties the matching lists after more than 100 seconds without a new deal. The whole tick's work on the shared matching state should run as one uninterrupted step.

Today the tick handler does its pairing and publishing inside one block, probably held under _lock. In that block it clears _dictOptionDeals and calls StockManager.PublishDealNotices. It then leaves that block and takes lock (_lock) again to compare DateTime.Now with _addedDate and empty _dealList. In the gap between the two locks another tick can run its own pairing, add deals, or change _addedDate. The stale-list check then acts on state this tick never saw, and a deal can be cleared or paired against the wrong snapshot. The fix is to move the 100-second check into the first critical section and drop the second lock, rather than adding more checks after the lock is taken again.

The same kind of race is already handled in the futures strategy, where the monitor timer check is an atomic take-and-stop. A test should run two ticks at once around the 100-second boundary and check that no deal is lost or paired twice.